The step-processing loops in the pronunciation engine wrapper check engine status codes with bare numbers such as 19, 21, 22, 23, 26, 27, 32, 33 and 34. They appear both in the template-audio switch and in the follow-read checks. These named codes are already defined in the shared constant classes, so the numbers are hard to read and easy to let drift from the definitions. I want those checks, and the codes passed along with the raised results, to use the existing named constants. Behaviour must stay exactly the same: the same events, codes and messages for each status.

Right now the template-audio loop masks the value from `RunStep()` to 32 bits and switches on literal values. 32 ends the loop as done. 33 raises an Error with code 33 ("带读音质量不高!"). 19 sleeps for 10 ms. 21 and 22 raise VAD events, 23 raises a timeout Error, and 26 and 27 raise volume Errors. The follow-read loop is in the same state. It breaks on a mix of `StatusCode` members and the literals 2147483651 and 34, and logs anything that is not 0, 26, 27, 21 or 22. After the loop, the overall score is only fetched when the status is 34 or `G_ET_ERR_RATE`. The code already mixes styles. For example, `case 23` raises `StatusCode.G_ET_ERR_TIMEOUT`, which shows named constants exist for these codes but were not used consistently.

I'll replace each literal with its existing name. The `ConstVar.AiETPErr_*` members cover done (34), temp-done (32), temp-warning (33), start and stop speaking (21 and 22), and high and low voice (26 and 27). `StatusCode.G_NORMAL_MSG_ID` and `StatusCode.G_ET_ERR_TIMEOUT` cover 19 and 23. The pairing must be exact, so before relying on it I still need to check each constant's declared value. If any one differs from the number it replaces, the change would quietly reroute a status. The follow-read break condition already compares against `StatusCode.G_NORMAL_MSG_ID` and `G_ET_ERR_TIMEOUT` in the same position the switch uses 19 and 23, which supports that mapping.

I'm using the existing shared constants rather than adding local consts or an enum in this file. A local copy would create a second source of truth, which is the problem I'm trying to remove. An enum would mean changing `RaiseResult` and every comparison against the masked `long`, and the task doesn't need that.

There are compile-time points to watch. Switch case labels must be constant expressions convertible to the `long` switch type, so the `ConstVar` and `StatusCode` members have to be `const`, not `static readonly`. The compiler will catch that. Two cases resolving to the same value would also fail to compile. For the second argument of `RaiseResult`, I should confirm its parameter type accepts these constants the same way it accepted the literals. That way the numeric code delivered to subscribers is unchanged.

The large values 2147483660 and 2147483651 stay as literals for now. I'm not sure a named constant exists for them, and naming them is a separate question from this cleanup. The `case 0` normal return also stays, since 0 needs no name.

A test should drive each status through the template loop with a stubbed `RunStep`. It should assert that the same event type, code and message come out, and that the loop exits on the done, warning and rejection codes. For the follow-read path, it should pin down that the loop breaks on the done code and that the score is fetched afterwards. It should also check that the volume and VAD codes do not produce the error log.